In the full-screen image view, the constructor uses one-letter local names: `s` for the screen height and `i` for each thumbnail image built from the photo list. These make the sizing and gallery-building logic harder to read and maintain. Give them descriptive names. Behaviour must stay exactly the same. This is part of a wider readability cleanup of local names across the views.

The ImageFSView constructor reads App.DisplayScreenHeight into a local called `s`. It uses that value twice: bImg.HeightRequest gets 75% of it and slImage.HeightRequest gets 25%. Then, for each Photo in phoList when the list isn't null, it builds an Image called `i`. It gives `i` a cached UriImageSource from p.src.Trim(), sets VerticalOptions to FillAndExpand, attaches the tap recognizer, and adds it to slImage wrapped in a PinchToZoomContainer. Nothing is broken. The names are just opaque, and `s` is worse because it also commonly stands for a sender parameter in nearby lambdas.

I'll rename `s` to `screenHeight` and `i` to `image`. Every use inside the constructor has to change with it, including the Content assignment on the container. I'm choosing clear nouns over introducing constants for the 0.75 and 0.25 ratios because I want this to be a pure rename with no change in logic. The tap handler's lambda inside the loop needs a quick check to confirm it doesn't capture or shadow either name. There is no behavioural change for a test to pin down, but the project should still compile, and the view should lay out and tap exactly as before.